The viewfinder's relative-move command still uses the old laser-mode names. The sensor library has renamed its enums, so this code no longer matches it and will not build. The command should keep its behaviour: laser off while the instrument moves, and back to a pointing laser afterwards, on both Do and Undo.

In Do and Undo, this relative-move command turns the laser off with ELaserMode.eOff. It then calls MoveRelative with _Axis and either _Angle or -_Angle, and turns the laser back on with ELaserMode.eOn, synchronising on each call. The sensor API's enums now use new names. ELaserMode has Off and Point in place of eOff and eOn. EPositionAxis uses Horizontal, Vertical and Both. The absolute-move commands are being moved to those names as well, so the old members here probably no longer resolve.

I map eOff to Off and eOn to Point, because Point is what the sibling commands use as the "laser on" state. I leave the move logic and the Do/Undo symmetry alone. MoveRelative's body may still compare against old EPositionAxis members, so I need to check it and rename any it uses. A test should confirm that both Do and Undo switch the laser to Off before moving, restore Point afterwards, and move by the negated angle on Undo.